The message, timer and ranking code in the ChiBiZhiZhanPanel view is hard to read and review. Its locals have names like num, num2 to num5, text, text2, text3, array, value and gameObject, so you have to trace each one back to where it is assigned before a line makes sense. This matters most in the chat-message formatting, the match cooldown countdown and the event time-left calculation, which mix seconds and milliseconds. I'd like these locals to have descriptive names that say what they hold and in what unit. The panel's behaviour and output must not change at all.

The panel has three areas that are hard to follow. The first is the message list. It shows at most 15 entries and formats each one through TransferPublicMessage or TranferSelfMessage, which share GetItemNameByItemList. The second is the per-frame timers. One is the match cooldown, which compares Time.realtimeSinceStartup against enableStartMatchingTime and shows truncated seconds through "CDTime". The other is the event clock, which turns coldTime and endTime in milliseconds into an "mm:ss" label. The third is the two rank lists, which reuse PlayerItem rows looked up by grid child index.

Every one of these uses generic local names. In the timer code, num3 holds seconds and num4 and num5 hold milliseconds, and nothing in the names shows it. The nearby comments already have to say which unit applies. In the message formatters, text is the result, text2 is the camp name in one method but the switch key in the other, and text3 is the key in one method but the camp name in the other. That swap is exactly where a reader gets lost.

So I'll rename the locals by role, without restructuring anything. I could pull the duplicated Shu/Wei camp lookup or the repeated GetReplaceText calls into helpers, since the code clearly invites it. But that changes the code's shape, and it would make this step harder to verify as neutral. A pure rename keeps every expression, branch and call order the same, so reviewing it is a one-to-one name check. The names:
- shownCount and label in the message loop
- chatText, time, campName and key in both formatters
- itemIds, itemNames and itemName in the item-name builder
- sinceEnable and secondsLeft for the match cooldown
- elapsedSeconds, cooldownLeftMs and timeLeftMs for the event clock
- playerItem and row in the rank lists

The comment that refers to "num4 <= 0" has to be updated to the new name, or it will point at nothing.

I need to watch for collisions and shadowing. Naming a local time inside the formatters doesn't clash with Unity's Time class, because C# is case-sensitive, and Time.realtimeSinceStartup is only used in the update code anyway. Replacing the local called gameObject with row is also worthwhile. If the enclosing type is a component, that local probably shadows the inherited gameObject property, which is confusing whether or not it compiles. In TranferSelfMessage, campName is declared inside the CbBattle6 case block. In TransferPublicMessage, campName is a method-level local. These are separate methods, so there is no conflict. I also need to check that key and chatText don't collide with anything declared in the switch case blocks.

The field names stay as they are, including m_lblMessageList, m_dicLeftPlayers and m_dicRightPlayers. So do the method names, including the misspelled TranferSelfMessage and GetFunctionDeatils, because other code may call them. Renaming those is a separate task that needs a search across the project. Nothing outside these methods should need editing, but I'll rebuild to confirm.

A test only has to pin down that outputs are unchanged:
- A list of more than 15 messages activates exactly 15 labels and hides the rest.
- Public messages pick ShuCamp when the camp field is 1 and WeiCamp otherwise, and self messages with key CbBattle6 do the same.
- Item names are joined with the "or" text.
- The cooldown label shows truncated seconds, so 0.7 s left shows 0.
- The event clock turns endTime - coldTime = 600000 with 30000 ms of overrun into "09:30".

Snapshotting these strings before and after the rename is enough to confirm the change is behaviour-neutral.